Several enums in the shared data contracts lag behind what the service now sends. A server or group can be a standard, logical, farm, pool or virtual group. There are new licensing and evaluation states, and new product or feature kinds such as image, managed scenario, add-ons, agent, VM manager, thin server and SP server. When any of these comes back, the client cannot read the message. The client enums should accept every value the service uses so these responses load instead of failing.

Today the first enum stops at VMServer = 5 and the second at DefaultModel = 4. The third is a bit-per-member enum whose highest member is FullClone = 1048576. Each member carries EnumMemberAttribute. The DataContract serializer only accepts values declared that way, so a response that uses an undeclared value probably fails to deserialize. That failure is the whole problem: the contracts have not kept up with the service. Related enums for switch types, machine types and subtypes, and manager types are being extended at the same time, so this file should match them.

The simplest correct fix is to declare the missing members with exactly the numbers the service uses. The first two enums continue their sequences: 6 through 10, and 5 through 7. The third keeps its doubling pattern from 2097152 upward. Its last bit is bit 31, which as a signed int has to be written as -2147483648 for SPServer. That is the one edge case I need to get right. It works only if the underlying type stays int, so I should check that before relying on it.

I could instead catch unknown values on the client and map them to a fallback member. That would hide real distinctions such as a server farm versus a server pool, and the new values would not survive a round trip. Existing member names and numbers must stay as they are, or current callers would break. The new licensing members are just values to carry through; nothing about how they are checked changes here.

A test should round-trip each new member through the DataContract serializer, including the sign-bit value. It should also confirm that the existing values still map to the same numbers.